The scheduled-task model in ErpWeb.Services.Models does not compile. Its own methods and its callers (DTO readers, search code) use columns such as EntryID, TaskName, FrequencyFK, Interval, the enable and stop-on-error flags, the last run dates, the audit fields and SysDataSP, but no part of the class declares them. The class should expose these members with suitable types so the model and its callers build and map data again.

The class already builds its row-navigation SQL from SysDataSP, which it reads inside a method, and it probably keeps the stored-procedure name in a private static _sysDataSP field. Yet nothing declares SysDataSP as a member. Readers and searches also set and read EntryID, TaskName, Notes, IsEnabled, IsStopOnError, LastStartDate, LastEndDate, the Created and Updated audit pair, SysRef and SysRowVersion, and none of those exist on the type. The fix is to declare them at the end of the class as auto-properties. SysDataSP becomes a static property over the existing _sysDataSP backing field, so the current method body stays as it is. Other models in the same namespace are missing the same kind of members, so I follow one shared shape across all of them.

I have to choose types that match the columns. Keys and flags that are always present are non-nullable (EntryID, FrequencyFK, IsDeleted, IsEnabled, IsStopOnError). The audit users and all the dates are nullable. Interval is a string, and SysRowVersion is a long. I still need to check that the backing field really is named _sysDataSP in this class, with that casing, and that no other partial part already declares any of these members. Otherwise the build fails on duplicates. A build, plus a round-trip through the DTO reader, should confirm that each column maps onto a property of the right type.